Every scene-level controller, including the first ride's tutorial text controller, hand-writes the same static-instance setup and teardown. The copies can drift apart, so one of them could end up left pointing at a destroyed object. The global-access behaviour should come from one shared place, with no change for callers.

Today FirstUIcontroller declares a public static instance field. Its Awake sets the field to this, and its OnDestroy clears the field only when it still points at this object. GameController, PlayerCarController, MinimapController, the pools and the other scene controllers repeat the same three pieces nearly word for word. I am moving that pattern into a generic base, MonoInstance<T>, and making FirstUIcontroller derive from MonoInstance<FirstUIcontroller>. That lets me delete the field, Awake and OnDestroy here. Start, Update and the hint timing stay untouched.

The base has to expose a static member named instance of type T. Then existing calls like FirstUIcontroller.instance keep compiling, and I should check every caller to be sure. The base also has to keep the guarded clear in OnDestroy, so a later or duplicate object's destruction doesn't null out a live one. Its Awake needs to be protected virtual. The classes that still do their own setup, such as PlayerCarState, RagDollPool, PlayerCarController and GameController, override it and call base.Awake() first. That way instance is assigned before their own work, which matters because GameController picks curMode in Awake. A test should check three things: instance equals the component after Awake, it becomes null after destroy, and destroying a stale second copy leaves it alone.